On a motorized stage of type 1, where the X and Y axes share velocity ranges (50 and 60 µm/s fall in one range, 500 µm/s in another), changing X's continuous-move speed can leave Y stopped. It happens when Y is moving and X gets a new speed in the range X already has: Y is stopped for the shared range change but is never restarted. A user who moves both axes continuously and then adjusts X's speed finds Y has quietly halted. After stopping Y, the stage should send Y its speed again so it keeps moving.

In the MicControl axis code, the mode preparation calls CheckMoveMode(mode, velRange). When the other axis has to be stopped for the shared velocity range, that call stops it and reports this in stopped. If mode and velRange already equal m_MoveMode and m_MoveModeVelRange, the method sends nothing and returns false, and the comment there says this is on purpose. The move routine saves otherSpeed so it can restart the other axis, but it only does that when PrepareMove reports a stop. So when X goes from 50 to 60 µm/s, still in its own range, CheckMoveMode stops Y, PrepareMove returns false, and Y stays stopped.

The simplest fix is to return stopped instead of false in the early-return branch. There is still no "0MC#" message to send, but the caller now knows it must restart the other axis. I will also reword the comment on otherSpeed, since the restart now covers the other axis stopped alone as well as the whole stage stopped. I could have made CheckMoveMode restart Y itself, but the move routine already holds the saved speed and the lock, so the restart stays there. It still needs a check that a true return from this branch does not make the caller resend a mode command it never built.

The test in the stage tests patches the Palm configuration to TypeCode 1 and motorization 7 so that both axes can move. It logs in, subscribes to the CAN server monitor, and records sent messages as text through a small sink class. It then moves X at 50, Y at 500, and X at 60 µm/s. It waits up to 30 polls of 100 ms and asserts that "0G#Y+,500" was sent exactly twice: once for Y's own move and once for the restart. Exactly two means the restart happens and is not repeated.